Some helper names in the shared entries SQL code are too vague for what they return. One gives the column prefix of a round ("cp", "qf", "final"), but its name reads like a label prefix for display. Another returns an ORDER BY fragment of SQL text, but its name sounds like it returns an order value. The private table loader in the database reader has a generic name that is easy to confuse with other fill routines. I want clearer names that say what each helper produces, with no change in the queries or in behaviour, so the query code reads correctly.

Today `EntriesSql` is a Friend module with two Public helpers. `RoundPrefix` maps a round code such as `CDecoder_Base.RoundCdType.rcCP` to the column prefix ("cp" and, judging by the doc comment, "qf" and "final"). `HeatOrder` builds the text "LENGTH(col), col", with " DESC" on both parts when asked, so that "Heat 2" sorts before "Heat 10". In `CDatabaseRead`, a private `Fill` clears a DataTable and loads it from a parameterised command. Most queries, in both the reader and the writer, build their column names by joining the prefix with suffixes like "_heat", "_car_no", "_order", "_heat_count" and "_grid_order".

Nothing is broken. The problem is how the names read. `RoundPrefix` does not say that its result is a SQL column prefix. Someone building a caption or a file name could reasonably reach for it, or not find it when they need the column form. `HeatOrder` returns SQL text that gets spliced into an ORDER BY, but the name suggests a number or a comparer. `Fill` is about as generic as a name can be in ADO.NET code, where DataAdapter has its own `Fill`. Inside a partial class it is also easy to collide with, or confuse with, another fill-style member in a different part of the class. Names that state their output ("column prefix", "SQL", "by query") make each call site read as what it is: string assembly for SQL.

I considered other ways to get this clarity. I could keep the names and lean on the XML doc comments, but those only show on hover, and the call sites are where the confusion happens. I could move the helpers into the classes as private members. But `CDatabaseRead` and `CDatabaseWrite` both use the prefix helper, and the module is there so both can share it, so that would mean duplication or a new shared base. A plain rename keeps the structure and improves every reading of the code.

The main risk is callers I am not looking at. `RoundPrefix` and `HeatOrder` are Public members of a Friend module, so anything in the assembly may call them unqualified. I need to search the whole project, and other partial files of `CDatabaseRead` and `CDatabaseWrite` in particular, and update every use. `Fill` is Private, but it is private to a partial class, so the other parts of `CDatabaseRead` may call it too and need the same update. VB resolves names case-insensitively, so I should check that the new names do not shadow or clash with existing members. I also need to check that no call site hits a different overload of `Fill` that would bind differently once the old name is gone. A missed caller will fail the build, which is acceptable, but I want the search done before I build.

Within this file every call site changes in step. That covers the entry, heat-name, heat, round-driver-list and heat-edit queries, the seeding query that takes `pSrcRound`, and the writer's heat-count, grid-order, order-batch and heat-batch updates. The SQL strings stay byte-for-byte the same. Only the identifiers used to build them change.

For tests, the useful thing to fix in place is that the generated text does not move. The prefix helper should still return "cp", "qf" and "final" for the three rounds. The heat-order helper should still produce "LENGTH(x), x" and "LENGTH(x) DESC, x DESC". A round-trip test that fills heat names for a class with "Heat 2", "Heat 10" and "Main A" should still return them as "Heat 2", "Main A", "Heat 10", and in reverse when descending.